The co-op leaderboard tab ranks the members and shows the player's place, but the test for job 55 never checks that the tab also shows how many members the co-op has. That count is part of the job. The test should pin it down so the count can't regress or go missing unnoticed.

TheCoopsLeaderboardTabRanksItsMembers joins a co-op and sells an offer so the player has points. It then opens the leaderboard tab and checks a few things: the grid lists both members, the rank and points labels read "#1 10 pts" and "#2 0 pts", the player-position label shows "#1", and the player's row carries the farm's default name. The job also calls for the tab to show the number of members, and nothing checks that today. I'm adding an assertion through the existing ShownText helper that Leaderboard/MemberCount reads "Members: 2". That matches the two members the grid already lists.

I'm putting it next to the position check, before the restart, because the count is already known then. The doc comment needs updating to name the count. This is the only code file that changes, so whether the game already shows this label in that exact format still needs a look. The test may fail until it does.